The screen-capture helper that reads back what a CreateGraphics drawing left on a form is locked inside the form tests, so the new tests for the data-file and art-loading parts cannot use it. It should be shared by all test classes.

Right now FormTests has its own private ScreenAfterDrawing. It copies the form's client area from the screen into a bitmap without repainting first. The shared Helpers module has Snapshot, which refreshes the form, pumps messages, and then runs the same CopyFromScreen code inline. So the capture logic exists twice, and a new test class such as DataTests cannot reach the private copy. I'll move ScreenAfterDrawing into Helpers as a public function, have Snapshot call it after its Refresh and DoEvents, and delete the private copy here. That is better than copying it again into each new test class. Existing calls in FormTests should still resolve to the module function without changes, though I'll check that.

At the same time I'll widen Raise to accept any Object, since the protected On... methods may be on components and not only on controls. I'll also add a Field reader for private counters that no control shows. The PictureBox image path moves to forward slashes so the path works outside Windows too. Tests should still show that a drawing survives without a repaint, and that Snapshot still repaints before it captures.